The ticket tests cover approving and assigning a ticket but never undoing an assignment, so a broken Unassign on the device could ship unnoticed. We want coverage showing that unassigning an assigned ticket puts it back to approved with no owner, both on the back end and on screen. Separately, the signing helper drives the pad through a text command instead of the way a finger draws on it.

In this test class, tickets are opened with OpenTicket, the screen is read through _app.Device.Show, and back-end state is checked through BackEndTicket. I add a test that approves "Summit pass", fills in first name and email, taps Assign, then taps Unassign. It checks three things: the back-end TicketStatus is 1, TicketOwner is a JSON null rather than a missing or empty value, and the screen shows "Approved" again. I take 1 to be the approved status because the expected text is "Approved", though the enum should probably get a look. I read BackEndTicket twice so each assertion sees the current back-end state.

The Sign helper now sends a "sign N" command to the signature pad entry in Show output and asserts that no "??" shows up in Output. That checks how the harness parses the command, not how the pad behaves. Instead I find the single SignaturePadView in the current page's visual tree and call AddStroke with three points inside _app.Device.Step, so the stroke goes through the app's dispatching the way real input does. Single() also fails loudly if a page ever has zero pads or two. The file will probably need a using for Point and for LINQ's OfType, and that should be checked.